In the customization property resolver, the entity fetched from the user entity space is held in a variable called `entity2`. The name says nothing about what the object is, so the reflection lookup is harder to read and review. Give it a name that says it is the customization.

When `Global.UserEntitySpace.Exists(customizationid)` is true, the resolver loads the object from `_userEntitySpace` as an `IEntity` and stores it in `entity2`. It then looks up the property named by `_configuration.PropertyName` through reflection. If `propertyInfo` is not null, it reads the value with `GetValue`. The surrounding comments already call this object "the customization". The numeric suffix suggests an earlier `entity` variable that does not exist here, and that is misleading. I'll rename it to `customization` at the declaration, the `GetType().GetProperty` call and the `GetValue` call.

This is a pure rename, so behaviour stays the same. The `Exists` check and the null checks on `propertyInfo` and `valueObj` are untouched, and the result still stays null when the property is missing. I need to check the rest of the method for any other use of `entity2`, and make sure `customization` does not clash with an existing local or parameter. Existing tests should pass unchanged, and no new test is needed.